Mines explode on the very frame they are triggered, so the per-class mine detonation delay has no effect. Players get no warning or chance to escape. A mine that is triggered should wait for its class's delay before it goes off.

Right now, when a target comes within MineTriggerRange plus half the found character's width, NextMineDetonate is set to the current time plus MineDetonateDelay. The detonation check then fires when NextMineDetonate is nonzero and greater than or equal to Engine.instance.Time. That is true at once, so CauseExplosion and RemoveEntity run on the triggering frame. The comparison is backwards and needs to be "less than or equal to", so the mine explodes only after the scheduled time has passed. There is a second problem. Once the delay is real, the trigger check runs again on every frame while the target stays in range. Each time it pushes NextMineDetonate further forward, and a target standing still could keep the mine from ever going off. So I also guard the assignment with NextMineDetonate == 0, so the first trigger fixes the deadline.

A test should place a mine next to the player and run briefly, about 0.1 seconds, then check that the mine has not been removed. It should then run for the class's MineDetonateDelay and check that the mine has been removed. Together these confirm that the mine waits and that it still fires.